AI-driven vehicles moving toward a waypoint have no throttle or brake behaviour of their own: they do not press the gas the way a player does in first gear, and they do not release it while braking. Waypoint driving should ramp throttle up realistically and let off when braking, so AI cars look and behave like player-driven ones.

The class already has setRpm and aiMove, but nothing turns the brake flag and the current rpm into a gas-pedal value each frame for a car heading to a waypoint. I am adding a virtual moveToWaypoint that does this. When brake is true, accel drops to zero. Otherwise, while rpm is at or below 40 + maxForwardAccel*30, accel grows by forwardAccel*Time.deltaTime*60, so the ramp does not depend on frame rate. It never starts below minForwardAccel and is clamped to maxForwardAccel once rpm reaches that threshold. Above the threshold accel is left unchanged. I make it virtual so subclasses can override it, as they can aiMove.

I pass the result on through SendMessage for setBrake and setAccel, with DontRequireReceiver. That is the same channel GameManager uses, and GameManager now gets a setBrake too. That setBrake is deliberately not gated, because crash and level-completion logic call it after setting their flags. Tests should check three things: accel is zero while braking, accel never falls below minForwardAccel while accelerating, and accel is capped at maxForwardAccel when rpm equals the threshold.